The window's message filter setup and its message handler identify the server and renderer reply messages with bare numbers, 3004 and 3005. Nothing ties these numbers to the protocols they belong to, so they are hard to read. They are also easy to get out of step between the filter registration, the filter removal on closing, and the dispatch in the window procedure. The code should name the message IDs by their protocol, so each use is clearly the same value and behaviour stays exactly as it is.

Right now the constructor calls ChangeWindowMessageFilter with 3004u and 3005u on non-XP systems. The Closing handler removes the same two values in reverse order. The message hook then compares nMsg against 3004 to log and handle DMSProtocol replies, and against 3005 to log DMRProtocol replies. These are the same two IDs written in six places, with nothing to say which protocol each one means apart from the log strings. I want each literal replaced by a reference to the protocol's own message ID, DMSProtocol.WM_USER for 3004 and DMRProtocol.WM_USER for 3005. That way the pairing between registration, removal and dispatch comes from one definition.

I'm replacing literals and not adding local constants in this class, because the protocol types are where these IDs belong, and other code talking to the same processes should probably use them too. Something still needs checking: each protocol's WM_USER member must hold exactly 3004 and 3005. It must also be usable both where a uint is expected by ChangeWindowMessageFilter and where nMsg is compared. Otherwise a cast or an overload change is needed. The XP guard and the reverse removal order stay as they are. A companion cleanup elsewhere in the project swaps (int)item.State == 0 for CheckBoxStateEnum.Checked in the same spirit. A test should confirm the filter add/remove calls and the two dispatch branches still match the same numeric IDs as before.